The Windows app no longer compiles, and the error points at the method that saves the cached guide entries for a session. While the build is broken, nothing else can be run or tested, including the playlist and XMLTV guide tests. The project needs to build cleanly again, and saving the guide cache must keep working exactly as it does now.

SaveCached declares the cache path and its temporary sibling together in one statement that starts with `var`. C# does not let an implicitly typed declaration have more than one declarator, so the compiler rejects it. The logic around it is fine. It skips empty input, creates CacheDir, keeps entries whose End is after now, orders them by Start, takes at most 150_000, writes JSON to the temp file, moves it over the path with overwrite, and deletes any leftover temp file in finally. Cancellation is rethrown only when the token requested it, and other exceptions are swallowed.

I could split the declaration into two `var` statements, but the method is written as one dense line. The smallest fix is to keep the shared declaration and give it an explicit `string` type. The temp name is a string concatenation, so `string` fits it. SessionCache very probably returns a string path as well, and I will confirm that, because a different return type would not convert. None of this changes behaviour. The real check is that the solution builds, so the test project can compile against it and the playlist and guide parsing tests can actually run.